Every UI test class sets up the same support on its own. Each one creates the TEstadoMCarpetas table that the form's Colorear routine reads and writes, in some classes by attaching an arch_empresa database, in Empleados directly in the test base. Each one also keeps private copies of the same small helpers for running SQL, reading one value, and finding a designer control by name. The copies have started to drift apart. The shared test support should provide this once, so each test class holds only its own data and assertions.

Right now the EmpleadosPruebas constructor does two jobs. It runs CREATE TABLE IF NOT EXISTS TEstadoMCarpetas (idform TEXT), because Colorear reads and writes that table and, as the comment says, looks for it in the test base itself. Then it inserts the two employees, Ana and Luis. The class also has private Ejecutar and Valor, both wrapping an OleDbCommand on the class's conexion, and C(Of T), which calls formulario.Controls.Find(nombre, True)(0) and casts the result. ConfiguracionRegionalPruebas, GeneroPruebas and HistorialClinicoPruebas carry near-identical copies. Instead of the plain table, they attach arch_empresa.db from Carpeta() and create arch_empresa.TEstadoMCarpetas.

The cause is that the schema for a fresh base doesn't give the forms everything Colorear needs, so every test class patches that gap itself, and in two different ways. That is why one comment in Empleados says the table lives in the same base while the others attach a second database. I want NuevaBase, or whatever shared setup sits behind it, to hand back a connection where Colorear already works. Then no test class has to know about TEstadoMCarpetas at all. Fixing it in one place also removes the chance that one class forgets it and then fails for a reason unrelated to what it tests.

For the helpers, the obvious alternative is a common base class that the test classes inherit, holding conexion and formulario. But the forms differ per class: frmPrincipal in different namespaces, with different Instance signatures. Pulsar(formulario, ...) already lives in the shared module and takes the form as an argument. So I follow that pattern: a shared Ejecutar and Valor that take the connection first, and a shared Control(Of T) that takes the form first. The calls get a little longer, but nothing is tied to a field name, and a test can target any form or connection it holds.

Some edge cases need care. Valor still returns Object from ExecuteScalar, so assertions like Assert.Equal(2L, ...) and Assert.Equal(CLng(Color.Black.ToArgb), ...) compare the same boxed values as before and must stay exactly as strict. The new helper is named Control, which matches System.Windows.Forms.Control, and the generic constraint itself will refer to that type. I need to check that Control(Of TextBox)(formulario, "...") resolves to the method without ambiguity in every test class. ConfiguracionRegionalPruebas also has a Todos function whose parameter is named control, which is worth a glance. The control lookup still indexes (0), so a misspelled name still fails with an index error, as it does today.

Beyond this file, every test class that copies these helpers or sets up TEstadoMCarpetas has to move to the shared versions in the same pass. Otherwise the private members sit beside the shared ones and risk clashes. GeneroPruebas then has nothing left in its constructor, so that goes entirely. Other test classes I haven't opened may have the same pattern and still need a look.

As for tests, the existing suites are the check. The Empleados cases J5_J4, J7 and J8 save through bt_aceptar or cancel after cmdmodificar, and J7 also goes through the colour dialog. Those paths exercise the form while Colorear touches TEstadoMCarpetas, so they pin down that the shared base supplies the table with no per-class setup. The other test classes that used to attach arch_empresa should pass unchanged in what they assert.